The name tag and speech bubble code spells out `UnityEngine.Color` in full every time it builds a text color. The rest of the same code already uses the short `Color` name for `Color.Lerp` and `Color.white`. The mix makes these lines harder to read and out of step with the cleanup going on in other files. I want the colors written the same way throughout, with no change in behaviour: the same values, fades and flash.

The tag's factory sets the text to white at zero alpha. The tag's update lerps toward half-alpha white while `showTimer` runs and toward transparent white otherwise. The bubble starts yellow at zero alpha, and its update rebuilds the color from `color.r/g/b` plus `alpha`. Each of these constructs `new UnityEngine.Color(...)`. Right beside them, `Color.Lerp` and `Color.white` are already used unqualified, which means `Color` already resolves to UnityEngine's type in this file. So the long form adds nothing. The other files are doing the same kind of tidy-up, for example writing `new UnityEvent()` in place of the fully qualified events type, so I want this file to match.

The fix is to drop the namespace prefix on those constructors. I don't need a new using directive and I shouldn't add an alias, because the short name is already in scope. The one risk is an ambiguous `Color` if another using brought in a different type with that name. That would already break the existing `Color.Lerp` calls, so it can't be the case here. Nothing else has to change. There's nothing new to test, since the compiled output should be identical. The check is that it still builds and that the tag and bubble still fade and flash as before.